The tower theme loader in towerBuilder takes its theme selector as a plain object. It picks a theme by boxed equality, so a theme value passed as a long, short or any non-int type silently matches nothing and the expected clouds and tower sprites don't load. Themes are numbered 0 to 3 (urban, medieval, Japanese, monster/futuristic). The loader should accept only an integer theme so that callers can't pass the wrong type, and an invalid value should fail at compile time rather than show the wrong art.

Right now towerLoader(object x) compares with x.Equals(2), x.Equals(0), and so on. Because x is boxed, Equals only returns true when the boxed value is itself an int with that number. A boxed long or short holding 2 is a different type, so it fails, and the comment in the method already warns about this trap. The theme blocks for 0, 1, 2 and 3 each test x separately. Any value outside that range, or of the wrong type, leaves whatever sprites were loaded before, and the cloud block falls back to the regular clouds for anything other than 2.

I'll change the parameter to int towerType and make every check a plain == comparison. I'm doing that instead of normalising the object inside the method with Convert.ToInt32 or pattern matching, because the selector is always a small integer and the type system should enforce it. This takes the whole boxing question away instead of working around it. Outside 0 to 3 the behaviour stays the same: no theme block runs and the clouds stay regular. The outdated boxing comment goes, while the "other than 2" note stays. Every caller of towerLoader probably needs a look, since anything passing a type with no implicit conversion to int, such as a long or an object, will no longer compile and must be cast or fixed at the source. A test should check that each value from 0 to 3 loads its theme's sprite paths, that 2 also swaps in the Asian clouds, and that an out-of-range value leaves the prior sprites alone.